The hatch samples build their boundary arcs and circles at arbitrary, differing Z heights instead of on the drawing plane. The boundary pieces and the hatch then do not share one flat plane, so the hatch probably fails or lands in the wrong place. Every sample's boundary geometry should lie flat at zero elevation.

Each sample opens model space and creates an Arc from a Point3d centre whose Z is a nonzero value, such as 167.36 here. It appends the arc, adds its id to the collection that feeds hatch.AppendLoop with HatchLoopTypes.Outermost, and then creates a Circle whose Center also has a nonzero Z, 142.239 here. A hatch loop needs planar, coplanar boundaries that match the hatch's own plane and elevation. An arc lifted off Z=0 probably does not line up with the chord closing it, or with the hatch. AppendLoop can then reject the loop, or the fill can come out at the wrong height. The circle's odd Z has the same problem.

I set Z to 0.0 on the arc centre and the circle centre, and I keep the X, Y, radii and angles unchanged. I do not set the hatch's elevation to match each height, because the arc and circle already sit at different Z values. The same change applies to every sibling sample. I still need to check that the chord line and any other boundary pieces also lie at Z=0. A test should confirm the hatch builds without error and its boundary entities are all at elevation 0.